The wrapper's picture and color getters (get_RowPicture, get_ColumnPicture, get_CellPicture, get_LabelPicture, and the row and cell fore, back and selection color getters) wrap each helper call in an explicit cast to System.Drawing.Image or System.Drawing.Color. The helpers already return exactly those types, so the casts do nothing but add parentheses and make readers wonder whether a real conversion happens. Clean these getters up so each plainly returns the helper's result. What callers get back, and the public signatures and setters, must not change.

Each getter in this part of the class does the same two things. If the control isn't live, it throws InvalidActiveXStateException with the getter's name and MethodInvoke. Otherwise it reads the raw value from this.ocx, passes it through GetPictureFromIPicture or GetColorFromOleColor, and casts the result to System.Drawing.Image or System.Drawing.Color. The picture group is get_RowPicture, get_ColumnPicture, get_CellPicture and get_LabelPicture. The color group is get_RowSelectForeColor, get_RowSelectBackColor, get_RowBackColor, get_RowForeColor, get_CellSelectBackColor, get_CellSelectForeColor and get_CellBackColor.

The casts convert nothing. AxHost.GetPictureFromIPicture returns an Image and AxHost.GetColorFromOleColor returns a Color, so the casts are identity conversions. They compile to nothing, but they make the code look as if the helper returned something looser, like object, that needs narrowing. That misleads anyone checking what these getters hand back, and it clutters lines that are otherwise one call deep.

Dropping the cast and returning the helper's result directly is the whole fix. A local variable plus a return, or a comment explaining the type, would only add noise. I'll keep the guard clause and exception text exactly as they are. I'll also leave the method signatures alone, including their virtual modifier and return types. Subclasses that override these getters therefore see no difference. The setters keep taking a uint, so the asymmetry where a color goes in as an OLE value and comes out as a managed Color stays as it is. The column color getters elsewhere already document that, and this cleanup isn't the place to change it.

On edge cases, an empty picture slot probably makes GetPictureFromIPicture return null. Casting null to Image gave null before, and returning it directly gives null now, so callers that check for null behave the same. Color is a struct, and an identity cast on a struct neither boxes nor copies differently, so the returned value is bit-for-bit the same. An exception thrown by the ocx call or by the helper still propagates unchanged, because the cast never caught anything. Nothing here depends on overload resolution either: each helper has a single parameter, and the raw value the ocx accessor returns converts to that parameter's type (object for the picture helper, uint for the color helper).

The same redundant-cast pattern shows up elsewhere in the AxSftTree wrappers: the CellFont, ItemPicture and CellForeColor getters, the column color getters that call AxHost.GetColorFromOleColor fully qualified, and the BackgroundPicture property. I'm cleaning those up together so the style stays consistent. In BackgroundPicture, the comment that justifies the cast to Image loses its reason once the cast is gone, so that sentence should go and the note about separate Image objects should stay. The event sink code has similar noise: temporaries copied into fields and casts to object. It can now pass m_ConnectionPoint and m_dwCookie straight as out arguments, since those fields have the matching types.

The main check is that the project still compiles, which confirms the helpers return the declared types. Beyond that, a test should pin down that each getter returns the same value as before: a picture getter on an unset slot returns null, and a color getter after a set with a known OLE value returns the matching Color. A getter called with no live control should still throw InvalidActiveXStateException naming the same getter.